When a block overlay is turned off and then quickly turned back on, the earlier turn-off can still finish later and hide or pool the overlay that is meant to be showing. This also happens if the fade has not begun yet. Turning the overlay on should reliably win over any earlier turn-off that is still pending or in progress.

Right now, TurnOff in BlockOverlay starts the _TurnOff coroutine through MEC's Timing.RunCoroutine, ties it to the GameObject with CancelWith, and discards the handle. TurnOn only cancels with LeanTween.cancel(gameObject). That stops a fade tween that is already running. It does not stop the coroutine itself, so if _TurnOff has not reached its tween yet, or still has work queued after it, it can go on to disable the renderer or return the overlay to the pool after TurnOn has enabled it again. The cause is the orphaned coroutine. I will store its handle in a field and kill it in TurnOn with Timing.KillCoroutines, before cancelling the tweens. Cancelling only the tweens, as the current comment assumes, covers just the running phase.

The same race shows up in Block.Show, where a pending hide fade can deactivate Base. It needs a LeanTween.cancel on Base.gameObject before activating it. A test should hide a cell with animation, show it at once, let the scene settle, and check that Base is still active.